The demo image generator, the part that draws small paw-print PNGs for the sample listings so nothing is downloaded, is hard to read. The colour tables are declared with the long generic tuple type, not the ordinary tuple syntax used elsewhere. Several local names are cryptic or misleading: a two-letter scale factor, and a "full" stream that really holds compressed data. The same kind of tidying is going on across other screens. I want this file to read clearly, with the generated images staying exactly the same byte for byte.

The class builds a tiny PNG by hand. It chooses a background and a paw colour from two static tables, `Zeminler` and `Patiler`. It fills raw scanlines in which the paw is an ellipse plus four toe circles, measured in a 200-unit frame that is scaled to the shorter side. It then deflates the scanlines through a `ZLibStream` into a `MemoryStream` and writes IHDR, IDAT and IEND chunks. All of that logic is correct. The trouble is readability. The tables are typed as `ValueTuple<byte, byte, byte>[]`, while the same class already uses tuple syntax for `parmaklar`. The scale factor is called `ol`, which reads like a fragment and nothing else. The compressed buffer is called `dolu` ("full"), and its comment refers to that misleading name. The zlib stream is called `sikis`, an abbreviation that reads badly.

I'll switch both tables to `(byte, byte, byte)[]`. That is the same type at compile time, so element access and the tuple literals don't change. I'll rename `ol` to `olcek`, which says it is the scale from pixels to paw units. The stream becomes `sikistirilmis` and the zlib wrapper becomes `zlib`. The comment explaining why the stream must be disposed before `ToArray`, and why `leaveOpen` is true, has to name the new variable. Otherwise it points at something that no longer exists. I considered folding the scale into `mrkX`/`mrkY` or precomputing its reciprocal. Either would change floating-point rounding at the ellipse and circle edges, and could flip edge pixels. So I'm only renaming.

The edge cases to keep in mind are about order and arguments. The using block has to stay scoped, so the stream is flushed and closed before `sikistirilmis.ToArray()` is read. The `true` leaveOpen argument stays, so the MemoryStream is still usable afterwards. Every use of the scale has to be renamed, in both x and y, so that no stale reference is left. The sibling screens are getting similar cleanups, such as shortening fully qualified `System.Action` and `System.Math` and giving clearer local names. This file is only one part of that pass, and it needs no changes elsewhere.

A test should pin the output bytes. It should generate an image for a fixed size and seed, such as 320x240, and compare it with the output before the refactor. It should also check that the result starts with the PNG signature, that the IDAT payload inflates back to the expected scanline length, and that the CRCs validate.